The corner menu's main-menu, map and deck buttons do nothing when clicked. The class declares itself a mouse-down handler, but clicks on those buttons are never acted on. Clicking main menu should open the main menu, and map and deck should toggle their views, each with the usual click sound.

CornerMenu already lists OnMouseDown among its interfaces and draws boxes keyed UK.corner_mainmenu, UK.corner_map and UK.corner_deck. Nothing responds when those boxes are clicked, so the buttons are inert. Several other routes (ArtifactBrowse, RunSummaryRoute, the unlock screens, Vault) are getting the same kind of handler. I'll add OnMouseDown(G g, Box b) and match on b.key. For main menu I play FSPRO.Event.Click and set g.metaRoute to a new MainMenu. For map and deck I call g.state.ToggleMap(g) and g.state.ToggleDeckView(g) and add no sound of my own. Those toggles probably play the click and open or close their screen as the state's route override, so a second click here would double up. That still needs a check.

I also want to make selectIcon a nullable Spr?, because PlatformIcons.GetPlatformIcon can probably return null. Whether Draw.Sprite accepts a null sprite still needs a look. A test should check three things. Clicking main menu sets metaRoute to a MainMenu. Clicking map twice opens and then closes the map. A click on any other key changes nothing.